Tidy two spots in the CDF code that carry needless noise: a temporary integer with a misleading "Str" name used once for a group lookup, and an explicit cast in the weekly income calculation. Results must not change; the code should simply read more directly.

When `IgnoreMainLastNode` is set and the node name does not start with "more", the group lookup converts `groupId` into a local `groupIdStr` and uses it once to index `assetGroup`. The name suggests a string, but it holds an int. Folding `Convert.ToInt32(groupId)` straight into the `CDFEnum.AssetGroup` cast gives the same lookup with one less misleading name. I keep the conversion rather than casting `groupId` directly, since its declared type still needs checking.

In the weekly income code, `(double)income / 52` carries a cast I want to drop. This only preserves behaviour if `income` is already a floating type. If it is an integer, the division would truncate, and 50,000 would give 961 instead of the 962 the comment promises. So I need to confirm the declaration first. A test should pin 50,000 to 962 and check halves round to even.